The battle record popup in the main menu's player status screen needs to show the player's battle record. Its texts should fill in values such as wins and battles from the record, and opening it again with newer numbers should replace the old values rather than keep stale text. The popup should open by scaling up from zero and should be gone completely once it is closed.

The popup, BattleRecordPopup, has to take a record and write it into its texts. The texts carry marks like "{win}" and "{battle}". If I replaced the marks in place on the Text components, the first Init would consume them and a second Init with fresh numbers would have nothing left to replace. So the replacer keeps the texts as it first finds them and rebuilds every text from those on each call. That is what PlayerStatusReplaceStrings.SetupBattleRecord does with its templates array, and the popup's Init should hand the Param to it. Opening and closing probably go through a child WindowController, which scales the window up from zero and destroys the popup after StartCloseWindow. The wiring inside the popup still needs a look.

The test should pin down three behaviours. First, after Init with win=3 and then win=4, the texts read "Wins 4" and "4/5", which proves the templates are kept. Second, after some engine frames the window's localScale reaches Vector3.one. Third, after closing and a few more frames, the popup compares equal to null. battleRecordTexts is a private serialized field, so the test sets it by reflection rather than adding a public setter only for tests.